When a 2048 segment explodes at the very end of the snake, the segment is removed at once instead of leaving a gap that closes the way other exploded segments do. Match checks can also run on a snake that still has open gaps. Tail explosions should close like any other, and runs should be judged only after the gaps are gone.

When a segment reaches 2048, it spawns a bomb, and its segment object is set to e_BodyNone. Its entry in m_snakeValueList keeps the old value, though. If the segment is the last one, both lists just drop index i with RemoveAt. Any other index goes through the gap path instead. After each step, refreshSnake runs and then checkEliminate runs straight away, even while m_isStartTail says gaps are still closing. So elimination can act on a snake with holes in it, and the value list still holds stale entries for the exploded cells.

I will write e_BodyNone into m_snakeValueList[i] as well, so both lists agree. The tail case will go through changeToNoneType(i, 1) like other gaps, rather than using its own RemoveAt branch. In the step code, checkEliminate will run only when m_isStartTail is false. The comment says Update checks for runs once the gaps are gone, but I still need to confirm that Update really does this. SnakeI needs the same edits. A test should explode a tail 2048 segment and check that it closes cleanly. It should also check that a run forming while gaps are open is not eliminated until they have closed.